The handler that saves an edited info entry in the user area is hard to read because its local names say nothing. `pat` holds the stored picture path. `path` holds only the month folder. `tim` holds the generated file name. `TheContext` holds the post's content, not a context. Anyone maintaining the upload or the update SQL has to trace each variable back to learn what it means. Give these locals names that describe what they hold. Saving, uploading, the paths produced and the SQL sent must all stay exactly the same. This is part of a wider naming cleanup across the user pages.

Today the save branch does two things. When `FilesToUp.Value` is not empty, it takes the extension of the posted file and builds a folder name from the two-digit month. It creates `../upload/<month>/` if that folder is missing, then appends a name made from day, hour, minute and second plus the extension. After the file is checked and saved, it stores the relative path with `../` stripped in `pat`. The handler then builds either the plain update or the one that also sets a picture, depending on whether `pat` is empty. It adds `@PicPath` only in the picture case, and passes `TheContext` (the filtered `TextBox2.Text`) as `@Content`.

The behaviour is correct. The problem is only the names. `path` is misleading because it is just the month segment, not a path, while `pat` is the real path. `tim` reads as a time value, but it ends up as a file name. `TheContext` is a typo for content. I'll rename them to `picPath`, `monthDir`, `fileName` and `TheContent`. I'll also fold the empty initialisation and first append of the month folder into one declaration, since the value is the same. I'm keeping the plain string concatenation and the `Replace("../","")` as they are. Reworking them with `Path.Combine` or a formatted timestamp could change separators or the stored path format that other pages probably read back, and this task is about renaming only.

The risk in a rename like this is missing a use. `pat` appears in the empty check that picks the SQL form, in the conditional `@PicPath` parameter, and in its assignment. All of these must move to `picPath` together. Otherwise the code either fails to compile or, if some other `pat` were in scope, the parameter list and the `?` placeholders could drift apart. OleDb binds parameters by position, so the order Title, PicPath (when present), Content, Contact, LxType, AddIp must not change. The same care applies to `dirUp`, which first holds the folder and is then reused for the full relative file path.

The sibling pages get the same treatment (`TheContext` becomes `TheContent`, among other renames), so the naming stays consistent across the project. A test should edit an entry with an image and one without. It should check that the file lands under the month folder with the same day-hour-minute-second name, that the stored `PicPath` has no `../` prefix, and that the content text is saved unchanged.